When a torus fit runs with IgnoreOffset enabled, it zeroes each point's radial offset and never restores it. After the fit, the caller's points have lost their offset data. Later evaluation or reporting on those points then uses wrong values. The points should come back from the fit with their original offsets intact, whether the fit succeeds or fails.

Right now, when IgnoreOffset is set, the torus fit clears offsetRadial on the caller's points before handing them to the provider fits. Nothing puts the values back. There is an early return when FitSuccessful is false, and there is the normal path through the side check and the possible refit. Neither path restores the offsets. So the clearing, which is only meant for the provider fits, leaks out to whoever owns the points.

I'll capture the radial offsets with ConvertAll before clearing them, but only when IgnoreOffset is on, so the list is null otherwise. Then I restore them in two places: before the early return, and right after the refit block, which is before the success-dependent post-processing runs. Looping while i < savedOffsets?.Count handles the null case, because the comparison with null is false. Copying the points would also work, but the provider probably works on these same instances, so saving and restoring the values is simpler. The restore relies on the points list keeping the same order and count during the fit. A test should confirm the offsets match their original values after both a successful and a failed fit with IgnoreOffset set.